The generator cost calculator uses misleading local names. In `Calculate`, the results object is called `getCosts`, and in `CalculateCosts` the computed cost is called `getCost`. Both read like method calls rather than values, which makes the calculation trail harder to follow. The names should state what each value holds, with no change to the calculations or to the recorded steps. This matches similar naming cleanups elsewhere in the calculator domain services.

`Calculate` builds a `GeneratorCostsCalculationResults` and stores it in a local called `getCosts`. If `UseGenerator` is false, it passes that local to `GenetorNotUsed` and returns it. Otherwise it runs `CalculateVolume` and then `CalculateCosts` on it and returns it. In `CalculateCosts`, the product of `p.Cost` and `result.GeneratedVolumeMWh.Result` goes into `getCost`, which is then passed to `WithResult` in the step builder. The "get" prefix suggests an accessor, but these are plain values. I'll rename them to `results` and `cost`. Those names fit the method's own `result` parameter and the type name, and they are local, so no other code is affected.

I'm deliberately leaving `GenetorNotUsed` alone, even though its spelling is odd. It's public or at least a member, so renaming it could touch callers or tests that I'd have to check first. Keeping this purely local means behaviour can't change: the order of volume before cost is the same, the early return for a disabled generator is the same, and the step description, formula and parameters are untouched. The existing tests for the disabled path (zero volume and zero cost) and for cost equal to `Cost` times generated volume should still pass without edits. That is really all a test needs to confirm.